Several helpers in the win-control visualisation code have names that say nothing about what they do, or that suggest the wrong thing. Examples are the chart-math accessor used before drag deltas are computed, the point-adding helper, the multi-touch check, the per-cycle update step, the cell-background drawing step and the content-bounds query. Reading scroll and drag handling is slow and error-prone as a result. The names should match what each member actually does, across every control that uses them. Runtime behaviour must stay exactly the same.

Right now the scroll and drag handlers call `Data.GlobalData.ChartMath.bio(GlobalContext)` and pass the result into `Visuelembase.Cal`. The list, table and combo controls all do this, and so does the rotation handler that scales deltas by the transform. The name tells a reader nothing. Other names mislead. `PrepareHitTest` is called at the top of the routine before the scrollability check, yet it probably does general per-cycle work. `StoreItem` comes after inflating the item rectangle, which looks like a drawing step. `GetDrawFrame(true, …)` returns the frame that the comment then shrinks by a pixel, so it is really a content-bounds query. Elsewhere `Cbj`, `Cdz` and `InputData.cuf` are just as opaque.

I'm giving each member one descriptive name: `GetDrawContext`, `AddPoints`, `IsMultiTouchEnabled`, `UpdateCycle`, `DrawCellBackground`, `GetContentBounds` and `IsVisible`. I'm renaming the declarations and every call site rather than adding wrapper aliases. Aliases would leave two names for one thing, and the old names would keep coming back. The arguments, the negation of drag vectors and the order of calls all stay the same.

These members live in shared base classes, so the rename has to reach every control that uses them. I still need to search the whole project, because more files than the ones I'm touching use them. If any renamed method is virtual, every override must be renamed with it. Otherwise the build would fail, because in C# an `override` left without a matching base method does not compile. The comment near `GetContentBounds` says `k` is reused a few lines later and must match this call. I'll check that spot and update any second call there.

A build that compiles cleanly is the main check. Beyond that, tests should pin down that scroll direction stays inverted relative to the gesture, that drag deltas are still scaled by the transform, and that the frame used for clipping is unchanged.